Weighted selection from a data sheet pool is slightly off. The roll can land on the total weight itself, and an entry passes when the remaining value equals its weight. As a result, entries with weight 0 can still be picked and odds are not proportional to weight. Each entry should be chosen with probability weight ÷ total weight, and weight-0 entries should never appear.

Today SelectFromWeightedPool draws from Next(0, m_iTotalWeight + 1), so any value from 0 through the total can come up. It then walks the entries sorted by descending iEntryWeight and, per the doc comment, returns the first one whose weight covers what is left, using `<=`. Both bounds are inclusive. That gives total+1 possible rolls, and an entry matches on one more value than its weight. A leftover of exactly 0 matches whichever entry comes next, even one with weight 0, which the existing comment admits.

I'll make both bounds half-open: draw from Next(0, m_iTotalWeight) and test with `<`. Each entry then covers exactly iEntryWeight values, and weight-0 entries cover none. Fixing only one side would leave either the extra top roll or the zero-weight hit, so both have to change together, and the doc comment and inline comments need updating to match. One edge case: with a total of 0, Next(0, 0) returns 0, no entry matches, and the call probably falls through to null instead of picking the heaviest entry. Tests with a seeded System.Random should check that weight-0 entries never come back, that a roll of total−1 lands in the last nonzero entry, and that frequencies roughly match the weights.